The update-deployment code in the Ixroro service is harder to read than it should be. A boolean named as if it records that apps were stopped actually means the update must be postponed. The list of lightweight apps has a cryptic name. The code that reads the update XML creates a JSON serializer it never uses, which pulls in a System.Web dependency for nothing, and it also has a redundant cast. I want this cleaned up so the intent is obvious and the unused dependency is gone. The behaviour must stay exactly the same.

The deployment routine takes a snapshot of the running processes with Process.GetProcesses and compares each process name, lowercased, with the list from GetIxroroExecutables. If one of those executables is running, or if the list turns out empty, a flag is set and the routine logs "DEPLOIEMENT DE LA MISE A JOUR REPORTE" and postpones the update. That flag is called appsStopped, which says the opposite of what it means: it is true exactly when apps are still running or the check cannot be made. A reader who goes by the name would misread the `if` that follows. Renaming it to deferUpdate makes the name match the French comments ("on ne déploie pas la mise à jour") and the trace message. For the same reason, mlapps becomes lightApps, which matches the "apps Ixroro légères" comment that sits above the list.

In the method that loads the update file, a JavaScriptSerializer is created and never used. The document is loaded with System.Xml.XmlDocument and its "/update" node is handed to Utils.XMLNodeToObject. Removing that dead local means the System.Web.Script.Serialization using has nothing left to serve, so it goes too. The explicit cast to System.Xml.XmlNode on SelectSingleNode's result is a no-op, since that method already returns XmlNode, so I can drop it without changing which overload is called.

I'm keeping the logic exactly as it is: the break on the first match, the else branch for a short executable list, the hardcoded names "ixroro.wpforme", "ixroro.svc.manager" and "modulsauve", and the update path built from chanStr. Renaming is local to the method, so no callers are affected. The System.Web.Extensions assembly reference in the project may no longer be needed once nothing in the project uses JavaScriptSerializer. That still needs a check elsewhere before the reference is removed.

There is no behaviour to test, only equivalence. The service should still compile without the removed using. If a test exists, it should confirm two things. First, a running Ixroro executable, or an empty executable list, still defers deployment. Second, the update XML still deserializes into Updates the same way.